The project's logging wrapper is now meant to live under the `Garvevik` namespace. The battle scene controller still calls its `Debug` helpers through the old `WITH` prefix, and so do the tutorial, quest select, name input and common controllers. Until every call site uses `Garvevik.Debug`, the project is split between two names for one helper and may not build. Every call should go through `Garvevik.Debug` with the same messages and the same log levels, so the only change is which namespace the calls use.

The battle controller reports problems during setup and stage flow through a project-level logging helper, always fully qualified as `WITH.Debug`. Examples are "commonTempData empty", "stageData empty" just before `Quit("Title")`, "CheckData Error!!", the map and player prefab misses, the AP charge failures, the two loop-break warnings and the save errors after a clear. The same qualified form appears in the tutorial, quest select, name input and common controllers. The helper is moving to `Garvevik`, so every one of these references has to follow it.

The calls are written fully qualified for a reason. A bare `Debug` in a MonoBehaviour probably resolves to Unity's own `Debug`, and the name input controller already uses a bare `Debug.Log(dst)` next to the wrapper calls. A `using Garvevik;` directive at the top of each file could make `Debug` ambiguous or quietly send some calls to the wrong class. A `using` alias that maps the old name to the new one would hide the rename rather than finish it. The safest choice is to replace the `WITH.` qualifier with `Garvevik.` at each call site and leave everything after `.Debug` alone.

I need to keep the level of each call unchanged. `LogError` stays `LogError`, as with "commonTempData empty", "stageData empty", "ClearProcess break!!" and the first "changeAP fail" in the clear process. `LogWarning` stays on "cutInWaitLoop Break!" and "winFlagLoop Break!". The other calls stay `Log`, including the later "changeAP fail" calls. The message text also stays character for character, including the missing spaces in strings such as "mapSection no:" + waveNo + "Empty". Anyone who searches logs for these strings should still find them. This is not the moment to change wording or promote a log to an error.

The new namespace has to exist and expose the same members: `Log`, `LogError` and `LogWarning`, each taking a string. That probably lives in the helper's own source file, which I still need to check. After the edit I will search the whole project for any `WITH.Debug` left over, not only the five controllers I already know about. I also need to keep the bare Unity `Debug` calls untouched so they are not swept up in a careless replace. If any code refers to `WITH` for something other than `Debug`, that needs its own look before the old namespace can go.

The surrounding behaviour must not move. In the battle controller, the "stageData empty" branch still quits to the title and breaks the coroutine. "CheckData Error!!" still only logs, and setup continues. The AP failure in the clear process still only logs and lets the clear go ahead. "winFlagLoop Break!" still calls `unitController.WinActionForce()` before it breaks. The save-error branches still just log. I am changing only the receiver of the log call, not any condition around it.

For checks, the first signal is a clean build with no unresolved references to the old namespace. Beyond that, a useful test drives a path that logs, such as a missing map prefab or a wave number past `totalWave` in `CreateEnemy`. It should confirm that the message arrives through the wrapper with the same text and the same severity as before. A text search that finds no `WITH.Debug` anywhere in the scripts guards against a file being missed.